Three export and import problems need fixing. When a model is exported with a geo offset but no geo orientation, the vertex positions come out wrong, and the rest of the vertex data after them is misread. When geo orientation is on, the normals still get the PDF axis swap, so they no longer match the positions and the shading is wrong. Text point clouds with colour columns import tinted red, with the blue value used as transparency. Positions should round-trip correctly, normals should follow the positions' orientation, and the three colour columns should mean red, green and blue.

In the geo-offset branch, each coordinate is written as the sum of v.Position and model.GeoReference and passed straight to writer.Write. The other branches and the file format expect 32-bit floats. If GeoReference is a double, which is probably the case given how the offset is handled elsewhere, the sum is a double. The writer then emits eight bytes per component instead of four, and every field after it in the stream shifts. I will narrow each sum with Convert.ToSingle. The addition stays in double, and only the result is narrowed. The X component keeps its negation, applied after narrowing. I should check the GeoReference type, and whether any other write site passes a double by mistake.

The normals loop always writes -X, Z, Y, and a comment claims this is right whatever the geo flags say. That is false once bExportGeoOrientation is set. The positions in that mode are not put through the PDF axis change, so the normals must not be either. I will branch on the same flag: write X, Y, Z unchanged when geo orientation is on, and keep the swap otherwise. Before I settle this, I need to check the orientation branch of the position writer and confirm it really writes X, Y, Z in that order. Otherwise the normals would fall out of step again. The comment will be rewritten to say that normals follow the positions.

In the point-cloud text reader, red is fixed at 1.0f and columns 3, 4 and 5 feed green, blue and alpha. Typical XYZRGB files therefore come in with a red cast, and the blue channel drives transparency. I will map the three columns to r, g and b, each divided by 255.0f, and fix alpha at 1.0f. The x, y and z parsing and the double-precision offset subtraction stay as they are.

Tests should cover three things. A geo-offset export should produce exactly three floats per position, with values equal to the narrowed sums and X negated. Normals should be written with the swap when geo orientation is off and unchanged when it is on. A text line with colour values 255, 0, 0 should import as opaque red.